The bite check in the wolf's attack trigger is hard to read. The flag is named `condition`, which says nothing about what it checks, and it wraps an already boolean expression in a redundant `? true : false`. The check should read clearly while hits on animals keep working exactly as they do now.

In OnTriggerEnter I read the player's Animator state on layer 0 and set a local flag when the state is "standBite" or "runBite". The result is then passed through a ternary that returns true or false. That ternary does nothing, because the `||` expression is already a bool. The name `condition` also tells the reader nothing about what is being tested. I plan to drop the ternary and rename the flag to `biting`, so the later check reads as "an AI was hit and the wolf is biting".

This is a pure refactor. The AI lookup through GetComponentInParent, the damage subtraction and the blood Instantiate all stay the same. I'm deliberately not caching the Animator or the AI component here, to keep the change small. The flag is local to this method, so nothing else needs renaming. A test only needs to confirm that a hit during either bite state still removes wolfControl.damage from the AI's health, and that a hit outside those states does not.